The update service cannot report Connect IQ app updates. Asking it for them fails with a "missing" error. It should list a device's installed store apps that have a newer version available, so that users can see which of their apps need updating.

Right now GetConnectIqUpdatesAsync throws Missing("Connect IQ updates"). UpdateService only receives IDeviceSoftware, so it has no way to reach the unit's app listing. The project already exposes IAppServices per unit, keyed by UnitId. I'll inject it as a Func<UnitId, IAppServices> instead of a single instance, because the unit is only known from the device passed in on each call. The method then reads device.InstalledIqApps, treating null as empty. It keeps the store apps whose AppId matches an installed app and whose LatestInternalVersionNumber is strictly greater than the installed Version, and wraps them in an IqItemsResponse.

The constructor signature changes, so every caller has to change with it. The existing software update test constructs the service directly and now has to resolve the factory from the container too. The new tests should cover a few cases: an app behind the latest version is listed, an app that is equal or newer is not, and a device whose detection read no apps gets an empty list.